The engine tests start and stop an emailQEngine in more than one place, and each place does it its own way. One test class has a private helper that builds the engine, asserts that Init succeeds, runs the test body and then disposes the engine. Another test writes the same try/finally by hand and uses fully qualified type names. I want every test that needs a running engine to start it the way the service and the manager do, through a single shared routine. Then any change to startup or teardown happens once, and new test classes can reuse the routine.

Right now one test class has a private static RunEngine(Action<emailQEngine>). It creates an emailQEngine, asserts Init() returns true, invokes the body, and disposes the engine in a finally block. Its tests cover authentication, refused recipients, pickup directory, delayed send, delete after send, server lists, HELO fallback and the shutdown case, and all of them call that private helper. A test in another class repeats the same sequence inline: it writes out emailQService.emailQEngine, asserts Init, and wraps the body in its own try/finally to dispose. The behaviour matches, but the code is copied, and the helper only works inside the class that owns it.

The cause is that the helper lives in the wrong place. The other shared test plumbing already sits in TestSupport: NewQueue, WriteQueueFile, Headers and WaitFor. So the engine lifecycle belongs there too. I'll move RunEngine into TestSupport as a public static method with the same signature and the same body. TestSupport needs a using for emailQService so it can name emailQEngine. I'll also add a short doc comment saying the method starts the engine the way the service and manager do, runs the body, and disposes.

I did think about other shapes. A base class for the tests could own the engine, but the tests set up their queue and SmtpPeer before the engine starts. The unreachable-server test even builds its peer inside a using that wraps the engine call. A per-class fixture would also start the engine too early, before NewQueue has written its settings. An IDisposable wrapper used with using would work, but it would still put the Init assertion at each call site. The delegate form the private helper already uses keeps the ordering exactly as it is and the call sites nearly unchanged. Each one just becomes TestSupport.RunEngine.

For edge cases, the finally must still dispose the engine when the body throws. That includes an xUnit assertion failure, so a failed test does not leave a background engine scanning a queue directory while later tests run. If Init() fails, the assertion throws before the try block, so there is nothing to dispose. This is the same as today. One test asserts oEngine.IsRunning and then waits for it to become false. That means Dispose is called on an engine that may have already stopped itself. The helper already does this today, so moving it doesn't change anything there. Nothing about the lambdas changes. They still capture sQueue, and oPeer where the test has one, from the surrounding scope.

The other change is in the second test class. I'll replace its inline try/finally with a TestSupport.RunEngine lambda that keeps the same body. That body writes the unreachable.eml file, waits up to 60 seconds for it in Undeliverable, and checks for unreachablelog.txt. Once that's done, the private copy in the first class can go, and the In() helper stays where it is. It's probably worth searching the test project for any other place that news up emailQEngine directly, since the point is that every test should start it through this one routine.

This is a pure refactor of test code, so the existing tests are the check: every test should pass with the same behaviour as before. No new test is needed. What matters is that each test still asserts Init succeeds before its body runs, and that the engine is always disposed afterwards, even when an assertion fails. Running the whole suite, and not single classes alone, will show that engines don't leak between tests.